The game logic's network layer identifies every message by a bare number, both in the incoming switch and in each outgoing send, so nobody can tell what 69 or 248 means without checking elsewhere. The player-node lookups and the socket cryptor call also carry casts that add noise and hide whether the types actually line up. I want message ids referred to by readable names, and the redundant casts gone. Nothing on the wire may change: every message must keep its current numeric id and go to the same handler as today.

Right now the receive dispatcher switches on iMsgType with raw integers: 69 goes to HandleGetPointServer, 55 to HandleSendGameNumServer, 72 to HandlePointDemandServer, and so on down to 66 for HandlePillageBankerMultiple. The send helpers do the same, passing 40, 22, 25, 23, 24, 39 and 248 straight into ServerSocket.Send. GetNoLockMsgType returns {224,248}. The values are correct, but they are opaque, and 248 appears in three places (dispatch, SendUrgeCardReq, no-lock list) with nothing tying them together.

I'll replace each literal with the matching named member of the shared Msg message table, so urge-card becomes Msg.URGR_CARD_MSG in all three spots and the point-demand requests both use Msg.POINT_DEMAND_REQ_MSG. The names must map to exactly the current numbers; a single mismatch would quietly send a message to the wrong handler or make the server reject a request. Because these names are used as case labels, they have to be compile-time constants, so I need to confirm the Msg members are const rather than static readonly, and that their type converts to both iMsgType and the id parameter of Send. A few ids, 213, 236, 238 and the 224 in the no-lock list, have no name picked here; they stay numeric for now and still need a look.

The casts are the other half. Every call site writes (LRPlayerNode)GetLRPlayerNode(i), which only makes sense if the method returns a base type. If GetLRPlayerNode already returns LRPlayerNode, probably the case or being made so alongside this, the casts are dead weight and I drop them everywhere, including the doubly parenthesised one in HandlePlayerNickName. In the companion startup file the cast to CTcpBaseClient before GetCryptor goes too, which probably relies on ServerSocket exposing GetCryptor directly; I need to verify that type before removing it. I prefer removing casts over leaving them, because a stale downcast would keep compiling even if the return type drifted, and would only fail at runtime.

Small cleanups ride along in the reconnect handler. The comparison cBanker != (sbyte)100 becomes a plain 100, and bOffLine[...] == (sbyte)1 becomes == 1. Both sides are promoted to int anyway, so the result is identical. Dropping the (int) around cTableNumExtra as an array index is also just an implicit widening. An out-of-range or negative seat would throw the same way before and after, so I'm not changing behaviour there.

There are no logic changes: handler bodies, the Server2ClientSeat conversions, the null checks in the bet and nickname loops, and the EnableCrypt(true) call all stay as they are. The risk is confined to constant values and whether the types compile cleanly.

A test should pin down the mapping. Each numeric id fed into the dispatcher must still reach the same handler as today. Each Send helper must emit the same id it sends today, with SendUrgeCardReq still using 248. GetNoLockMsgType must still return 224 and 248. If the project has no harness for socket traffic, I can at least assert the Msg values against the old literals so a later edit to the table cannot silently renumber the protocol.